The send-mail page and its neighbours call `PageManager.bax` and use a command enum named `matchid`. These names say nothing about what they do, and that makes the mail flow hard to read and maintain. Calls should use names that say what they mean. Behaviour must stay the same.

Today `OnSendClick` in UISendMailPage plays the button sound, then calls `PageManager.bax(PageManager.WaitTipsPagePath, false)` to show the wait-tips page. It then builds a `CS_CMD_SEND_MAIL` request whose `cmd` is `(int)matchid.CMD_SEND_MAIL`. Neither `bax` nor `matchid` says what it is. The call opens a page and returns it as a GameObject, which is why other pages fetch a `UITipsPage` from the result. The enum holds the socket command ids that `GameSocketManager` keys its `_dict_jt_handle` on. So I am renaming them to `PageManager.OpenPage` and `CommandId`, along with `LobbyManager.bjy` to `GetRoomEnter`.

A local alias or wrapper in this file is not enough. The names are shared, so every caller has to move in the same pass. That includes UIMailPage, UIAnnouncementPage, the `GameSocketManager` listener signatures and dictionary, and `JsonTextMessage.Command`. A stale reference would break the build. The `(int)` cast has to stay so the wire value is unchanged. A compile across the whole project is the real check. After that, sending a mail should still show the wait tips, and `UIMailPage` should still receive the `CMD_SEND_MAIL` response.